The gene expression plugin no longer builds against the updated shared analysis library and object model. Enum members, helpers and constructor signatures it relies on have changed. It should compile again, and aggregated group details and analyses should behave as they do now.

In this service loop, for each sample that has similar samples, I build an AggregatedGeneExpressionGroupDetails with a null first argument, the sample's TubesAggregationResults target and acquisition, and TubesSignature set to the signature tube's position. That call now fails because the library's constructor probably expects four more arguments. The other plugin files hit the same library update through renamed TargetType, SampleType, AcquisitionOrigin and FloatingNumberFormat members and a moved property-name helper, and I am adjusting those separately.

I will pass null for the four new arguments. That keeps the call as close as possible to today's, where only the target and acquisition are supplied. I don't plan to fill those arguments from the sample, because I don't yet know what they should carry here. I still need to check that the constructor accepts nulls and doesn't dereference them. A test should build a group from similar samples and check that each detail carries the expected target, acquisition and TubesSignature.